The generated COM event provider classes in the PRITETIA namespace (shipping address, control, batch, vendor comment, PO request change header, field link mask, AP accounts, and the matching ones elsewhere) have Dispose methods that rely on a Finalize cleanup step, but no such step exists. As a result, event sinks stay advised on the COM connection point and the connection point object is never released. Disposing a provider should unhook every sink it registered and release the connection point. A failure in the COM server during this cleanup must not surface to callers.

Each event provider wraps an IConnectionPointContainer passed to its constructor. It also keeps an m_ConnectionPoint field and a list m_aEventSinkHelpers of sink helpers, each holding an m_dwCookie from an Advise call. The doc comments on Dispose say it runs the class's Finalize cleanup directly and then suppresses the finalizer so the cleanup does not run twice. Nothing in these classes supplies that cleanup. Dispose therefore has nothing of its own to call, and the advised sinks and the connection point RCW are left alive. In C#, a direct call to object.Finalize is not allowed, so the build probably breaks on that call as well.

The fix is to give every provider a public Finalize method that does the teardown Dispose expects. Inside a Monitor.Enter(this)/Exit pair, it checks whether m_ConnectionPoint has been obtained. If so, it walks m_aEventSinkHelpers and casts each entry to that class's own sink helper type, such as __BATCH_SinkHelper or __APY_ACCOUNTS_SinkHelper. It calls Unadvise with the entry's cookie, then hands the connection point to Marshal.ReleaseComObject. The lock is on this, probably to match how the add and remove handlers guard the same list; I still need to confirm those handlers lock on the same object. The Exit goes in a finally block so the lock is always released.

I am not using a real C# destructor. The Dispose bodies already call a method named Finalize and then suppress finalization, and a destructor cannot be called like that. A destructor would also run COM Unadvise calls on the finalizer thread, which is a poor place to touch apartment-bound objects. A public method with this name is an ordinary method that hides object.Finalize. The garbage collector will not call it, and the compiler probably warns about it. Keeping the name lets every existing Dispose body stay as it is across the many generated files. The alternative is moving the logic into each Dispose and rewriting them all.

Edge cases. If no handler was ever attached, m_ConnectionPoint is null, and the method does nothing. The count is read once before the loop, and the method holds the lock, so the list should not change underneath it as long as writers take the same lock. Any exception from Unadvise or ReleaseComObject is caught and ignored. This matters when the COM server has already gone away, because Dispose should not throw. The downside is that once the first Unadvise fails, the remaining sinks are skipped.

The same method has to go into every event provider, not only the ones in this file. Other files already get the identical body, with the cast changed to their own sink helper type: __REV_CASH, __AR_EXPECTED, __D_PF_HEADER, __PO_REQ_ADDTL, __D_GL_CONTROL, __D_ACCT_SUM_CTL, __D_ACCOUNT_SUM, __VENDOR, __COUNTY_FUND, and so on. I must get each cast right, because a wrong helper type would throw. That exception would be swallowed, and the cleanup would silently do nothing. Brace and indent style varies between files, so I follow each file's local form.

A test should use a fake IConnectionPointContainer and IConnectionPoint. It attaches a few handlers, calls Dispose, and asserts that Unadvise was called once per cookie. It also checks that the connection point was released. A provider with no handlers should make no calls at all. When Unadvise throws, Dispose must return normally and the monitor must be free afterward, which another thread can show by entering the lock.